In the RabbitMQ monitor background service, the message consumer resolves the business handler from the per-message scope with a non-generic lookup and an explicit cast. We want the idiomatic generic resolution instead, so the code is cleaner and type-checked, with unchanged behaviour.

Right now, inside the received-message handler, a new scope is created for each delivery. IRabbitMQMonitor is then fetched with scope.ServiceProvider.GetService(typeof(IRabbitMQMonitor)) and cast to the interface. The cast adds noise, and the type is written twice. The generic extension GetService<IRabbitMQMonitor>() does the same thing. It still returns null when no registration exists, so how the handler behaves when the service is missing stays the same. I'm deliberately not switching to GetRequiredService, because that would throw instead of returning null and so change runtime behaviour.

The generic overload comes from the Microsoft.Extensions.DependencyInjection namespace, so I need to check that this file has that using. It probably already does, since CreateScope lives there too. The scope lifetime and all the logging around the call stay as they are. A test should check that a message still resolves a scoped IRabbitMQMonitor and that its processing runs once per delivery tag.